The AI move generator is hard to read because several local names are misspelled or say the opposite of what they hold. The per-worker penalty constant is spelled wrong. The free storage slot variable is misspelled in some methods but spelled correctly in another. A flag in the building-placement check is true when no matching building exists. The goods-ignore loop tracks the lowest depot count under "max" names. I want these names to match their meaning and be consistent, with no change to move generation or scoring, so the next person to tune the AI is not misled.

This file builds the candidate move lists for the AI and gives each move a sort value. The logic is fine. What misleads the reader is the naming. The per-worker penalty is a private static readonly int named SORT_USE_WOKER. Its doc comment already explains that it is added once per worker consumed, so a take costing 2 workers scores 300 + 2 * -1000 = -1700. The typo is harmless, but it makes searches for "worker" miss it. Since the constant is private, I can rename it to SORT_USE_WORKER and update only its uses in the RequestTakeTile and RequestPlaceTile value expressions.

The storage-slot scan appears in GetBuyActions and again in the method that builds RequestCompleteIntegerList take options for allowed colors. In both places it stores the first slot of TileIDsStorage that equals -1 in freesotragespot. The RequestTakeTile generation already uses freestoragespot with the correct spelling, so the file is inconsistent with itself. I'll use freestoragespot everywhere. The checks stay as they are: the early return in GetBuyActions when no slot is free and CurrentPhaseIndex is below 4, and the branches that test for a value of 0 or more versus a replacement over each of the three slots.

The building-type check is the misleading case. When a tile with a BuildingType is placed, the code walks region.FieldIds and clears a flag called same as soon as it finds an occupied field whose tile has the same BuildingType. It then skips the field if the flag is false. So "same == true" actually means no same building was found. I'll call it noSameBuilding, which reads correctly at the `continue`. The model-side placement check and the evaluator's buildingAbsent flag are getting the same treatment, so the three copies will agree in spirit. I considered folding the loop into a shared helper, since the same scan exists in two methods here and elsewhere. I decided not to, because this pass is meant to be rename-only and a helper would bring its own review questions.

In the goods-ignore loop, the start value is 100 and the update condition is a strict less-than. The loop therefore picks the allowed type with the lowest depot count on each pass and removes it from allowedTypes. Calling that maxamount and maxgood invites someone to "fix" the comparison. I'll rename them to minamount and mingood and leave the existing comments alone. Those comments cover the assumption that no count reaches 100, and the fact that -1 is added for each pick beyond the number of candidates.

There are edge cases I must not disturb. Ties resolve to the earliest entry in allowedTypes, because the comparison is strict. When the candidates run out, mingood stays -1, so -1 is appended, and removing -1 from allowedTypes does nothing. In GetBuyActions, the replacement branch, the argument order (tile id, slot, depot index or -1 for the central depot, position) and the SORT_TAKE values all stay as they are. Nothing outside this file refers to these private names, as far as I can tell. I'll still search the project for SORT_USE_WOKER and freesotragespot to confirm, because the compiler will not catch a stale name in a comment or string.

Because behavior must be identical, the useful test is a golden comparison. Build a fixed game state with full and partial storage, a region that already holds a building of the tile's type, and depots with tied goods counts. Then assert that the generated action lists, their arguments, and their Value fields are the same before and after the renames. One specific check: a two-worker take should still score SORT_TAKE plus twice the penalty, and a full storage should add SORT_REPLACE_TILE.